Serialization code across the domain layer wraps values in redundant `as IDictionarySerializer` / `as IPropertyValue` casts before calling `GetSaveDictionary` or reading `Children`. This adds noise and would hide a null if a type stopped implementing the interface. Drop these needless casts with no change in save output.

In the device driver's save routine, each property with a non-null value and each equipment is cast with `as IDictionarySerializer` before `GetSaveDictionary()` is called. The same pattern shows up in the resource source save and in the screen-design property value code, along with `clone as IPropertyValue`. The element types probably already expose `GetSaveDictionary`, either by implementing the interface implicitly or through their declared type, so the cast is noise. Worse, an `as` cast would quietly yield null, and a later null dereference, if that ever stopped being true. I still need to check each declared type. If any implements the interface explicitly, I keep a direct call path rather than reintroducing `as`.

Calling the method directly keeps the behaviour the same, and the compiler now enforces the contract. The null-value filter on `Properties` stays as it is. A round-trip save test should confirm that the property list and the "Children" list come out unchanged.